The timer display code in GameTimer is hard to read because its local names say the wrong thing. In the stopwatch formatter, a variable called s holds minutes, and the digit variables are named "hundreds" and "tens" when they actually hold tens and ones. Parameters are vague single letters or "num". Anyone maintaining the digit-to-sprite mapping has to decode this first. The names should say what each value means, with the display behaviour left exactly as it is. The same single-letter naming in GamePoints should be cleaned up too.

Right now FloatToTimeStopwatch caps its input at 3600 and divides by 60 into a variable named s. It then splits that into m_hundreds (s % 100 / 10) and m_tens (s % 10). The leftover seconds go into ss, which is split into s_hundreds and s_tens. Those four values index Style for images[0] through images[3]. FloatToTimeCountdown rounds up with Mathf.Ceil and fills only images[2] and images[3]. The arithmetic is fine, but the names are wrong. "hundreds" is really the tens digit and "tens" is the ones digit. There is even a comment apologising that s holds minutes. Timing takes a bool named b.

I'll keep this as a pure rename and not restructure anything, for example by folding the two formatters into one helper. That way the behaviour is obviously unchanged and the review stays simple. The new names are time, minutes, minuteTens, minuteOnes, seconds, secondTens and secondOnes, and Timing's parameter becomes on. Once the names are honest, the apologetic comment can go. I'll keep its worked example (125 s gives 02:05), the one-hour cap comment, and the round-up comment, since those still explain real behaviour. Every expression keeps its exact operators and image indices.

I'll also make the same kind of fix in GamePoints.GetBeatPoints, where b becomes beatPoints. Parameter renames in C# only matter to callers that use named arguments, so I should still check for any caller doing Timing(b: ...). A test should pin down the outputs: 125 gives digits 0,2,0,5, values at or above 3600 show 60:00, and a countdown of 0.3 shows 01.